The nogging-group form re-applies its insert-noggings rule and its beam-type rule when it loads. The view model's rule-change handler is gaining a second argument, and the form must still run this initial refresh, with nothing extra to pass, and behave as before.

Today the form passes the view model's PropertyChangedMy handler one argument: the rule parameter found by name. It does this first for "insertNoggings_Rule", inside its own try/catch so a missing rule does not stop the next step. It then does it for the group name with "ruleBeamType" appended, and any failure there lands in the outer catch. The handler's signature is being widened to take a second argument, so both calls must change. These calls only replay the current rule state at load time. They are not user edits, so the form has nothing real to give for the new argument, and I pass null.

I could instead give the new parameter a default or add an overload, which would leave these calls untouched. I prefer an explicit null because it shows at each call site that the form supplies no extra context. I still need to check that PropertyChangedMy, and anything it calls, handles null in that slot and does not throw. A throw there would be hidden by the catches and would quietly skip the refresh. A test should confirm that loading a group still applies both rules. It should also confirm that a group with no insertNoggings_Rule still gets its beam type processed.